The spectrum analyzer drivers build SCPI commands that carry numbers, such as center, span, start and stop frequency, reference level, resolution and video bandwidth, and the marker X position. They format those numbers with the machine's current culture. On a PC set to a locale that uses a comma as the decimal separator, a value like 900.5 goes out as "900,5MHz", which the instrument rejects or misreads. Commands need to be identical whatever regional settings the host has, because the same test code runs on machines with different locales.

Every setter in this driver builds its command with string.Format, for example ":FREQ:CENT {0}{1}" with the frequency and the unit enum, then passes the result to WriteString. The overload used takes no format provider, so the double goes through the current thread culture. The comment above the center-frequency setter says so outright: the value goes out in the current culture's number format. Integral values look the same in any culture. A fractional frequency or reference level on a machine with a comma-decimal locale does not, and the instrument's parser expects a point. The enum name used as the unit suffix is not affected by culture, so the bug sits only in the numeric argument.

The cause is the same in the other analyzer driver classes. They use string.Format in the same pattern, and in some places they concatenate the double directly into the command string. I could set CultureInfo.CurrentCulture to invariant around the writes, or set it once per process. Both change global state that the calling application owns, and neither helps a thread that never received the setting. Passing CultureInfo.InvariantCulture at each formatting site is local and explicit, and it leaves every command's text unchanged in the invariant case. For the concatenation sites in the other drivers, the matching form is Frequency.ToString(InvariantCulture).

In this file the affected calls are center, span, start and stop frequency, the :DISP:WIND:TRAC:Y:RLEV reference level, the :BAND and :BAND:VID bandwidth setters, and the user-defined-frequency marker branch that writes :CALC:MARK1:X. I add the invariant provider to each of them. I also update the comment so it no longer claims the current culture is used. Commands with no numeric argument need no change. Each format string, and the no-space unit suffix convention, stays as it is. The sibling driver classes get the same treatment, including their :BAND:RES, ";*OPC?" and spaced-unit variants. Any other driver files that format numbers into SCPI probably need the same look.

Among the edge cases, invariant formatting of a double uses the shortest round-trip form on newer runtimes, or 15-significant-digit "G" output elsewhere. Very large or very small values could therefore switch to exponent notation such as "1E-05". That behaviour is not new, since it happened before under any culture, and SCPI parsers generally accept it. Negative reference levels format with a plain hyphen minus under the invariant culture. Some cultures can use a different minus sign, which this change also fixes.

A test should set CurrentCulture to something like de-DE, call each setter with a fractional value such as 900.5 through a fake or recording WriteString, and assert the exact string, for example ":FREQ:CENT 900.5MHz". It should also check a negative reference level and confirm that the output matches what the invariant culture produces.